If a disconnect comes while the collector is still setting up a base station it has just found, the pending connect is not reliably cancelled. The connection can still report itself active later, and reconnecting may not work. Disconnect should cancel the connect cleanly, and a later connect should succeed.

To test this I need the fake base station to be slow at the right moment. Today FakeBase writes its hello line as soon as it accepts any connection. So the gap between the search finding the base and the configuring connection getting its hello is too short for a test to land a Disconnect inside it. I will add a public SecondHelloDelay in milliseconds and sleep for it before the hello, only when Connections is 1. I need to confirm that Connections is counted after this point, so that 1 really means the second accept. I delay only the second connection and not every one. The first is probably the search probe, and delaying it would stall the search instead of the configuration.

The default of 0 means other tests get a zero-length sleep and keep their behaviour. The sleep runs on the accept loop, so a further accept waits behind it. That should be harmless, because the reconnect is a later connection that gets no delay. The interact code itself still needs the real fix so the pending configure is cancelled. The test should check three things: Disconnect returns false during the wait, no active status is ever raised, and a second Connect reaches IsConnected within the timeout.